The OpenGL render system is full of explicit numeric casts that do nothing. Examples are `(float)0.0f`, casts of vector components that are probably already floats, and casting an aspect ratio to double before passing it to a double parameter. They add noise and make readers wonder whether a precision conversion is meant to happen. I want these redundant casts gone from the particle matrix setup and the renderer, with rendering behaviour left exactly as it is.

The particle code builds a column-major identity rotation with the particle position as translation, for glMultMatrixf. Every element assignment into `_matrix` carries a `(float)` cast. Some casts are plainly pointless, such as `(float)0.0f` and `(float)1.0f`. The others wrap `Vector3.UnitX/UnitY/UnitZ` components and `this.Position` components, which are probably float already. The renderer has the same habit: `(double)aspectRatio` goes to gluPerspective, and `(float)segment` appears in the axis-drawing glVertex3f calls.

I want to drop the casts instead of swapping them for another style, such as typed temporaries. With the casts gone, the compiler becomes the check. If a `Vector3` component or `segment` turns out to be double, assigning it into the float matrix or passing it to glVertex3f stops compiling, so I will know at once and can keep that one cast. For gluPerspective the widening to double is implicit for every numeric type `aspectRatio` could be except decimal, so that cast is needed only if it is decimal. I will still confirm the component types of `Vector3` and the type of `segment` before relying on this.

The matrix layout, the glMatrixMode/push sequence and the axis colours stay the same, so the numbers reaching OpenGL do not change. There is no new logic to test. A clean build is the main evidence. After that, a quick visual check that particles still sit at their positions and the axes still draw in red, green and blue along the right directions confirms nothing moved.